When a FightCollider is given a skill id that the skill table does not know, it throws a null reference exception during setup. The collider should handle an unknown skill the same way it handles a skill with no collider data: it should switch itself off quietly rather than crash the fight.

In FightCollider, setup looks the skill up with DataSkillManager.GetInstance().GetDataBySkillID(skillID). It then reads skilldata.ColliderID right away to fetch the SkillColliderData. When the skill id is unknown, skilldata is null, so the dereference throws. This happens before the code reaches the existing `null == skillcollider` branch, which already deals with missing collider data. The simplest fix is to treat a missing skill as meaning "no collider data". I'll guard the lookup with a conditional so skillcollider becomes null, and let that branch handle it. This is better than adding a separate early return, because it keeps a single failure path and does not duplicate whatever switch-off logic that branch performs. I also need to update the nearby comment so it describes the new behaviour.

A test should set up the collider with a skill id that is not in DataSkillManager's entries and check that it does not throw. It should also check that the result matches the no-collider-data case. A second test should register a skill and still find its collider data, so the normal path is unchanged.